The download-permission checks in the sync layer still use the old vocabulary for their results: a denial is reported as DenyPermissions, success as Ok, and callers test results with IsOk(). The rest of the client now speaks of NoPermission, Allowed and an IsAllowed property. These checks should report the same outcomes in the current terms, so that callers and other code read one consistent result vocabulary. Behaviour must not change.

Today these checks return Reason.DenyPermissions in two places. One is when a parent folder's Info.CanDownload is explicitly false. The other is when the user's EnableOfflineCache is not explicitly true, so a null setting also denies. At the end of the folder-download check they return Reason.Ok. The offline-caching check chains its results: it returns a failed destination check unchanged, then ANDs in CanSyncType for every item, then ANDs in the requirement that every item is an ILocalItem without local data. Each step short-circuits on !IsOk(). The ActionCheck and Reason types are probably being renamed elsewhere, so these call sites have to move to Reason.NoPermission, Reason.Allowed and the IsAllowed property, or the file will not compile.

I keep this a pure rename. The order of the checks stays the same. The null-counts-as-disabled rule stays, and so does the rule that a specific folder-download failure is passed through before the type checks. I am not restructuring the chained ternaries, even though they could be simplified; that would be a separate change. I still need to look for other callers of IsOk() or the old Reason members across the project. Tests should confirm that a parent with CanDownload false still yields NoPermission, that a null or false EnableOfflineCache yields NoPermission, that a plain non-ILocalItem fails, and that a valid selection yields Allowed.